The "no status" value of GCompEventsStatus is named VoidStatus, which reads oddly and is inconsistent. It should be renamed to None, and every use and doc comment should follow. Callers that gray out a button while leaving it clickable should also not have to pass a third argument every time.

MatchInActiveStatus treats any GCompEventsStatus other than VoidStatus or Finish as active, and its summary comment describes it in the same terms. Renaming the enum member to None is the main need. Here the comparison and the comment have to switch to GCompEventsStatus.None, and the behaviour stays the same: None and Finish still return false, and everything else still counts as active. The enum itself is defined elsewhere, and any other references to VoidStatus across the project probably need the same rename. I also need to check whether anything serializes the enum by name, since a string value of "VoidStatus" would no longer parse.

GrayAndDisableBoxCollider takes a button, isGray and enableCollider. Most callers probably just want graying with the collider left on, so I am giving enableCollider a default of true. Existing three-argument calls are unaffected. A test should confirm that MatchInActiveStatus returns false for None and Finish and true for the other statuses, and that the two-argument call behaves the same as passing true explicitly.